Opening the app on a folder that is not a workspace fails with a crash instead of a clear error. The user should instead see exactly one error message that names the folder path, so they can tell what went wrong.

Right now, when the launch code picks which view to restore, it resolves the path with Plastic.API.GetWorkspaceFromPath. It then passes wkInfo.Id straight to SidebarSettings.GetLoadedView. For a folder with no workspace, wkInfo is probably null, so that access throws before the user is told anything. The later method near the window creation does have a wkInfo == null guard. But its message argument dereferences wkInfo, so it cannot be the place that reports this. I check right after the lookup instead. If it is null, I show PathClientErrorDoesntHaveValidWorkspace formatted with wkPath and return null. This happens before any settings or window work.

The comment above the later guard currently describes that branch as handling a missing workspace. I change it to say that callers report the path first and that wkInfo is not expected to be null there. Whether the other caller really does this still needs a look. I also need to check that whoever calls this method copes with a null return.

A test should launch LaunchWindow.From on a plain folder such as HOME. It should then assert that exactly one message is shown and that it contains the folder path.